When the no-internet popup is dismissed with the back button or by tapping the background, the "internet" preference stays at "xxx", as if the popup were still open. It should be reset to "-" however the popup closes, so the app knows no popup is showing.

The constructor of pop_nointernet writes "xxx" to the "internet" preference to mark the popup as shown. The handler that runs when the picture is tapped writes "-" and then calls PopPopupAsync. That is the only path that clears the mark. A hardware back press or a tap on the background closes the popup without going through that handler, so "xxx" stays behind. Any code that checks this preference will probably think the popup is still up, and may refuse to show it again.

I want the reset to happen on every close path. The place for that is OnDisappearing: it runs however the page goes away. I override it, set "-" there, and call the base method. I keep the write in the tap handler so the value is already reset before the pop completes, and a second write of the same value does no harm. The constructor comment needs updating to say the mark is cleared whenever the popup closes. A test should close the popup by going back and then check that "internet" reads "-".